The camera switcher builder interface takes untyped `object` parameters, and its implementation just throws, so the main camera is never placed on the local player's avatar. The camera should sit at the avatar's eyes in first person, behind and above in third person, and follow mode changes.

Today ICameraControllerSwitcherBuilder declares both BuildCameraControllerSwitcher overloads and Initialize with `object` parameters, and every method of CameraControllerSwitcherBuilder throws NotImplementedException. No caller can do anything useful with an `object`. The implementation needs the player's avatar transform points, its camera controller and a Unity GameObject for the avatar. So I am typing the avatar as GameObject and the player as IPlayer, the same way I am retyping IArmorController, IMapBuilder and IWeaponSelectorBuilder. I could keep `object` and cast inside, but that hides wiring mistakes until runtime.

With real types, the builder can take the camera parent from the avatar's AvatarTransformPoints. It can subscribe to OnChangeCamera, tell the player each new mode and leave the airplane mode alone. Dispose must unsubscribe. The implementations and their callers have to change to match. Tests should pin that Initialize selects first person, that third person applies a non-zero offset, and that airplane mode skips the camera parenting.